When a page is saved as a rich-text file, its alignment, such as centred text, is probably lost, because the save does not go through the page's own rich text. A saved page should hold the same formatting the page shows. Also, applying bold, italic or size to a selection that mixes fonts currently restyles one character at a time. It should work on each stretch of one font instead, while still leaving every other part of the formatting as it was.

PaperRTF already overrides Rtf so that the rich text it hands out keeps alignment. The SaveFile it inherits from RichTextBox probably writes the control's underlying content directly and does not use that override, so a page saved as a file can come back without centring. I will shadow SaveFile with the same signature. For RichTextBoxStreamType.RichText it writes Rtf to the path, and for every other stream type it calls the base method. Callers do not need to change, although any caller that holds the page as a plain RichTextBox would still reach the base method. Search currently builds a plain RichTextBox to read pages. That should become a PaperRTF so it handles page rich text the same way; I still need to check how Search loads that text.

ChangeFont selects and sets SelectionFont for every character in a mixed selection. I will walk the selection once and track where the current run started and which font it has. When a character's font differs from the run's font, the run gets one Select and one SelectionFont = Change(RunFont). The loop goes one step past the end, with a Nothing font at that step, so the last run is flushed too. The At > Start guard means RunFont is never read before it has been set. An empty selection does nothing, and the original selection is restored at the end.

Tests should cover three things. Text that is bold, italic, size 14, red and centred should survive a save and a reopen. Making a mixed selection bold should follow the first character and keep each run's other styles. Search should still find the saved pages.